When the pit shape is trimmed, the points between the ground and left intersections that face back toward the start manhole should all be removed. Today only every second point goes, so stray points remain and distort the outline. Separately, when strands are merged, the cut that gets deleted should belong to the owner strand, not the previous strand.

The trimming loop runs j from posIndexIntersectionGround + 1 up to posIndexIntersectionLeft and calls RemovePoint(j). Each removal shifts the later points down one slot while j still rises, so the loop skips a point every pass. It removes alternating points and can run past the intended range. The fix is to keep the index fixed at posIndexIntersectionGround + 1 and remove there on each iteration. The loop bound then works as a count, so exactly posIndexIntersectionLeft − posIndexIntersectionGround − 1 points go as one contiguous block. I could instead iterate backwards, but removing at a fixed slot keeps the existing endOfBottom decrement intact. A test should build a pit shape with several points between the two intersections and check that all of them are gone and the neighbours stay.

In the merge branch, deleteCutByThreadName(strangName) deletes the cut by the name of the previous strand. The cut that keeps growing in hilf belongs to the owner strand, so I pass strang.haltungsliste[0].Manhole1.otherThread instead. I still need to check that haltungsliste is never empty at that point.